The C# sources use mixed indentation: these files indent with tabs, while the rest of the codebase is probably indented with four spaces. That gives noisy diffs, uneven alignment across editors, and friction for anyone working on these files. The time-sync test file, the recording purge code and its tests, and the certificate renewal code should all use four-space indentation like the rest of the project. Only whitespace should change. Behaviour, names, comments and test outcomes must stay exactly as they are.

The time-sync test class, TimeSynchTests, is indented with tabs at every level. So are the RecordingPurge class and its tests and the CertificateRenewal class. I want a single four-space style across the project, so I'm converting each tab level in these files to four spaces. The namespace braces and the using lines sit at column zero and need nothing. The class body goes to four spaces, members to eight, and so on down.

This has to stay a whitespace-only edit. In TimeSynchTests, the NextSync helper still uses reflection to set the private static RenewalSec field on Trunking_Recorder.TimeSynch, then invokes GetSleepTime with true. The Fact still expects 40, 360 and 10 minutes for 2400, 86400 and 60 seconds, and the finally block still restores 600. I'm leaving the odd spelling "TimeSynch" and the method "Subsribed" in RecordingPurge alone. Renaming them would break callers and reflection lookups, and it falls outside a formatting pass. The comment text stays word for word too. That includes the note that a doubled interval is capped after failed syncs.

A bulk tab-to-space replace is the obvious tool. The risk is a tab sitting inside a string literal, which would change behaviour, so I'll check that the only tabs touched are leading indentation. Other tab-indented files probably get the same treatment, and an editorconfig setting may be worth a look so the style holds. Nothing new needs testing. The existing suite should pass unchanged, and a whitespace-ignoring comparison of each file should come out empty.